The schema upgrade steps for ZmianaStruktur are spread over many files. Each file declares the whole class again with its own baza, analBazy, splash, pokazujKomunikaty and ostatniKomunikat. They cannot build together as one type. All version steps should form one class that shares one set of state.

Each version-step file opens `public class ZmianaStruktur` in Infra.Narzedzia and repeats the private baza, analBazy and splash fields. Most also repeat the static pokazujKomunikaty and ostatniKomunikat. In one assembly that is a duplicate type definition, so the steps cannot live side by side. Their doc comments also disagree about what the statics mean. I am making every file `partial` and removing the repeated members from this file. That leaves the Wersja methods here resolving baza, analBazy, splash and the statics through the other parts of the class.

One file with the Polish doc comments keeps the three instance fields. The statics need exactly one home, and I still have to confirm where they end up. Renaming the class per file would break callers that use ZmianaStruktur.ostatniKomunikat. The Infra.Funkcje and Infra.Tablice usings that are dropped elsewhere are probably unused. A build should confirm that every step still compiles and that ostatniKomunikat is a single shared value.